Fisher's exact test is slow on large tables and on repeated calls. Every log-factorial is summed from scratch, one logarithm per integer up to n, for each binomial coefficient. The results should stay the same, but large counts and many tests should run fast.

Right now LogFactorial(n) loops from 2 to n adding Math.Log(i) each time it is called. Each log-binomial calls it three times, and a full test probably sums many binomial terms, so the cost grows with n times the number of terms. Across many tests the same sums are redone again and again. I'll keep one static table of log(n!) values, starting with 0 for 0!. Each new entry is the last entry plus log of the new index. The table is shared by every call and extended only when a larger n is asked for. That makes repeated lookups constant time, and the table only ever holds entries up to the largest n asked for. I prefer this to a fixed-size precomputed array because it needs no upper bound.

Since the class is static and tests may run in parallel, growing the list has to happen under a lock. I lock on the list itself, for both growing and reading. Entries 0 and 1 are both 0, as before. Summing in order should match the old loop's value. A test should check LogFactorial at small n against known values, and check that asking for a smaller n after a large one gives the same result. It should also pin Fisher p-values to the results from before.